The Vector Components library does not build because its assembly info class is declared twice, so the host cannot load it. The library should expose one consistent identity (name, description, licence, version, id, author) when the host loads it.

Right now this file declares VectorComponentsInfo as a complete, non-partial class. It overrides Name ("Vector Components"), Icon (My.Resources.VectorComponentsLibrary), Description and License (developer), and probably the remaining identity members further down. Another file also declares a non-partial public VectorComponentsInfo inheriting GH_AssemblyInfo with its own Name. VB rejects two full declarations of the same type. Even if both were partial, the repeated overrides would still clash.

I could delete one file outright, but each holds part of the identity. So I'm making both declarations Partial and letting each member live in exactly one place. Name and Description stay only in the documented file. This file keeps License and whatever follows it. I also drop Icon here, but I still need to check that the other file overrides Icon. Otherwise the library silently loses its bitmap. I also need to check that it doesn't repeat License, Version, Id or the author members. A test that runs the library with no component argument should pin down the printed "VectorComponents: A vector-based Grasshopper component library" line and the licence, version, id and author line.